When the cursor sits at a screen edge and the camera edge-scrolls, the HUD gives no sign of it. The edge-scroll arrow never appears and the normal cursor stays visible. The arrow should appear in place of the cursor at an edge and go away once the cursor moves back inside.

InputController works out mouseCursorArrow while edge-scrolling. That value becomes Vector3.zero when the cursor is off the game window or over a graphic that hides the arrow. The code then scales it with ToScroll and unscaled delta time and adds it to the scroll delta. Nothing outside the controller ever learns that direction. ArrowEdge deactivates itself in Awake and has no way to come back on. I'll add a static OnMouseNearEdge event that carries the direction. I raise it right after the off-screen and hide-arrow zeroing and before the vector is scaled, so listeners get a pure direction and a zero vector means "hide". ArrowEdge subscribes in Awake, before it deactivates itself, because subscribing in OnEnable would never run. It unsubscribes in OnDestroy.

The event fires every frame, including frames where the vector is zero. That is how the arrow learns to hide again. The ArrowEdge handler probably also needs to toggle Cursor.visible and still needs a look. The test scene setup has to include the ArrowEdge child and set distFromEdgeOfScreen and distFromPointToTurnArrow. The test should put the cursor at Screen.width - 1 and check that the arrow is active and the cursor hidden, then move it to the centre and check that both are restored.